When the broker sends an order, the program's own tags in FIX's user-defined range (report type, BI parent, manual-fill flag, memo and so on) never reach the wire. Manual fills of a BI order therefore go out without their manual-fill and parent markers, and the server cannot book them against the BI order. These tags need to travel with the message, while the message keeps its own header.

Copy moves an order's fields onto an outgoing message. It saves the message's header values (type, sequence number, comp ids, times), calls msg.CopyFields on the order, and then puts the saved header back. CopyFields probably copies only the fields that the FIX 4.4 message definition lists. Our custom tags, such as 6005 and 6002 on a manual fill, are in no definition, so they are silently dropped. I don't want to change CopyFields or the message definitions. Instead, after the normal copy I go over the order's FieldSet.BaseFields and set every field with a tag of 5000 or more onto the message. I clone each value so that the message and the order do not share data objects. The header restore still runs last, and no header tag is 5000 or more.

A test should send a manual fill of an accepted BI order and check that the BI order's CumQty and AvgPx take that fill. Done-for-day reports and a missing Text on a Trade execution also need handling in other parts of the code.